When the report is sent, the month is picked wrongly. If the "to" date field is empty but the "from" date is filled, today's month is used. If the "to" field has a value and the "from" field is empty, it tries to parse the empty "from" text. The month should follow the "from" date, and fall back to today only when that date is empty.

Right now Mounth is computed by checking whether hftbTa.Text is empty. It picks ShamsiDate.Emrooz in that case and hftbAz.Text otherwise. The check and the value come from different fields, which is the bug. A user who fills in only the "from" date gets the current month in place of the chosen one. A user who leaves "from" empty but fills "to" makes GetMonth run on an empty string, which probably fails or returns a useless month. The comment above it says the month comes from hftbAz, so the intent is clear.

The fix is to test hftbAz.Text, the same field that supplies the value, and to correct the comment to match. Deriving the month from hftbTa instead would contradict both the comment and the Year line, which already reads hftbAz. The Year calculation still parses hftbAz without any fallback, so an empty "from" date there may still need a look. A test should pin down that an empty "from" yields the current month, and that a filled "from" yields that date's month whatever "to" holds.